The attribute interface is referred to through an alias with an unclear name, n1CC6Attribute, in the layout formatting code and in many attribute and CSS parser files. Readers can't tell what the type is. Every use should read as the interface's real name so the code is easier to follow and search.

In this formatting file the using alias maps n1CC6Attribute to Dalronia.Xml.IAttribute. The only use in the visible part is the local outlineAttribute, which holds the result of indexing outlineElement.Attributes with 6029. The name is opaque. The same alias also appears across the attribute classes (StringAttribute, IntegerAttribute, AttributeValue) and the CSS property parsers. One other file even spells it as Dalronia.Xml.n1CC6Attribute fully qualified. That reference needs the real interface name too, or it will probably stop compiling once the alias is renamed.

I'm keeping the alias directive and just renaming it to IAttribute, rather than deleting it. Removing it would need checks in each file for ambiguity with other imported namespaces, such as Dalronia.Xml.Css, and that takes more care. Since the alias points at the same type, nothing changes at runtime. The real test is that the whole solution builds with no references to n1CC6Attribute left anywhere, including in files I haven't opened yet.